Reading a text file with a line tag fails when a line is shorter than the tag, for example a blank line. Such lines should simply count as not starting with the tag. Also, the database passed to the constructor should be kept on the object, not only its filename.

Both line-tag checks take textline.Substring(0, _LineTag.Length) and compare it with _LineTag. Substring throws whenever the line is shorter than the tag. One check decides whether a line ends the section. The other is the tag-only loop that skips untagged lines. In either place, a blank or short line stops the read. I'll replace both with textline.StartsWith(_LineTag, StringComparison.Ordinal). A short line then just returns false. I pass Ordinal on purpose, because the old == comparison was an exact character match, while a plain StartsWith would be culture-sensitive. A length guard before each Substring would also work, but it is noisier and easy to forget in one of the two places. Whether textline can be null at end of file depends on how Eof() and EndOfTextFile behave, and that still needs a look.

The constructor copies database.Filename into _Filename but never assigns the database field. I'll set this.database there, since other members probably expect it to be set.

Tests should cover three cases. In tag-only mode, an empty or short line is skipped without an exception. Inside a section, a short line does not end it. A line that does begin with the tag behaves as before.